The campaign tab does not show the occupation map's size, and the occupation map picture is too small to read. Users want to see the map size next to the other campaign values. They also want a button that shows the map at a larger size and scrolls so it can be inspected, with a second click restoring the normal size.

When the campaign fields are filled, the code sets the creation time, the random value and the last index number, then rebuilds the player squadron list. Nothing writes c.CampMapSize into any control, so the occupation map's size never reaches the user. I add one assignment to txtCampMap at that same spot, so it is refreshed whenever the campaign is filled. For viewing, the picCampMap picture keeps a fixed size. I add a click handler for btnPicSize that toggles between that size and double its width and height.

I keep the original size in a Static local initialised on the first click, not a form field. That captures whatever size the designer and layout gave the picture before any toggle. Comparing against that value makes the toggle symmetric. BringToFront keeps the enlarged picture above sibling controls, and turning on AutoScroll for the CampMap container lets the user scroll over it. A test should check that two clicks restore the exact original size, and that txtCampMap matches c.CampMapSize after loading.